The accessor that returns the project folder on the session objects has an unclear name, gbf, so every export path built from it is hard to read and check. It should get a descriptive name, with every export path staying exactly as it is today.

Right now this export builds the same path three times: AppSession.Instance().gbf() plus "/Temp/", the item's GuidItem and ".xml". It feeds that path to LoadItems, LoadArticles and LoadArticles2. Nothing says what gbf returns. Only the way the paths are used suggests it is probably the project folder. The same opaque call shows up in the other export code, both on AppSession and on AppEnvironment2. So the fix is to rename the method itself rather than add a second, well-named alias. An alias would leave two names for one thing, and the old one would keep spreading.

I'll keep this to a pure rename. The repeated path expression could be pulled into a local, but that is a separate cleanup. Every caller in the other export classes must switch over, and so must the method declarations, which still need a look. The compiler will flag any caller I miss. A test should show that the resolved temp file path for a given GuidItem is the same as before, and that a missing file still ends in the catch without writing any rows.